A fresh start should offer a second built-in track, "02 - Basics Ramps", after "01 - Basics Bumps". Today only the first one appears. The list must always come in name order on every machine, because other game code indexes the built-in tracks by position.

On a new home, the start test checks that the track list holds only "01 - Basics Bumps". With a second built-in track it should hold "01 - Basics Bumps" and then "02 - Basics Ramps". `TrackRepository` fills the list from `Directory.GetFiles` on the track directory with a "*.trk" pattern. That call does not promise any order, so the position of each track could depend on the file system. Probably `LevelControl` indexes the built-in tracks by that same position, so a wrong order would quietly mismatch them. Sorting the file array by name right after reading it is the simplest fix. I prefer it to hard-coding the order somewhere else, because the "01"/"02" prefixes already give the intended sequence.

The start test should assert the exact ordered array, not just the count. The other assertions stay as they are: the track time list, the first track file existing, the empty online and custom lists, and the active "Game" scene. The HUD test that used to expect a single track must change as well. "Next Track" should move from index 0 to 1 and then wrap back to 0, and each time the track name and the on-screen text should match that index.